The gap counter indicator has no constructor that sets it up. It gets no description, display line or parameter definitions, so it cannot be offered or configured the way the other indicators can. It should come with its five parameters: periods, gap size, price unit, ATR periods and gap method. These need sensible defaults that match the script language's GAP function, limits for each, and named choices for the two list parameters. Users should then get the same results from the indicator as from the script function.

Right now CGapCounter goes straight from its region into ValidParameters. That method checks ParameterValue(0) and ParameterValue(3) against 1, yet nothing declares those parameters. I'm adding a Public Sub New that calls MyBase.New and then the same Initialize* sequence the sibling indicators use: InitializeIndicator as an Oscillator, description "Gap Counter" with short name "GAP", one blue "Indicator" line, then the parameters and their display settings. This keeps it consistent with the other classes getting constructors now, instead of inventing a separate registration path. No optimization ranges are set up; only some siblings have those.

The parameter order has to match what ValidParameters and the calculation read. Index 0 is Periods and index 3 is ATR Periods, so both are Period types with a minimum of 1, which agrees with the validation. Price Unit is a list whose values 1 to 3 map to ATR, Percent and Points. Gap Method is a list whose values 0 to 2 map to Up, Down and Either. The defaults are 50, 2, Points, 14 and Either, following the GAP function. I should check that the enuPriceUnit and enuGapMethod values really are 1–3 and 0–2. A test should build the indicator, check the defaults, and confirm that ValidParameters accepts them. It should also check that the list values line up with the names.